The photo album tests leave their working folders, "album-import" and "album-jobs", behind in the system temp folder after every run. Over time these pile up, and a later run may see a previous run's files. Each test should leave the temp folder clean once it finishes.

PhotoAlbumTests creates fixed-name folders under Path.GetTempPath(), "album-import" and "album-jobs", and nothing removes them. The other test classes have the same gap. Some of them make GUID-named folders or files through helpers, and for those I keep a list to clear. This class uses fixed names, so no list is needed. I make the class implement IDisposable. xUnit builds a new instance for every test and disposes it afterwards, so Dispose runs after each test, including failed ones.

Not every test makes both folders, so Dispose checks Directory.Exists before calling the recursive Directory.Delete. Otherwise a missing folder would throw and break the teardown. A recursive delete is needed because the folders hold photos. A useful test is to run any album test and then assert that neither folder is left under the temp path. Since the names are fixed, a run that stopped partway would leave a folder that the next test clears, which is the behaviour I want.